In GuideUI, the optional second parameter of ShowGuideObjText and ShowGuideBtnText is named `OneEnter`. The name no longer says what the flag means, which makes guide call sites confusing to read. Give it a name that reflects its real meaning, keeping the same type and default.

Both ShowGuideObjText and ShowGuideBtnText take a bool with default false as their second argument, currently called OneEnter. From the portions of the bodies I can see, neither method reads it: ShowGuideObjText activates GuideObj and sets the text through DataManager with LanguageColor[8], and ShowGuideBtnText deactivates BtnObj and BtnObjF and sets bClickBtn. The name suggests a one-time entry guard that isn't there, so callers are misled. I'll rename it to isIE in both signatures and keep the type, default and position. That way positional calls still compile and behave the same, and only the name changes.

I need to search the project for callers that pass this argument by name (OneEnter:), since C# named arguments would break after a rename. The parts of the method bodies I haven't read also still need a look for any use of the old name. A test only needs to confirm that calls with and without the argument still show the guide object and the button as before.